The reflection code in RiderMakerScript that re-points references from the template rider to the freshly imported FBX is hard to read and risky to touch. Its loop variables are named x, y, yy, yyy and yyyy, so one can't tell at a glance which is the component, the field, the field type, the array or the element type. The property-copy loop also keeps a needless temporary. I want these passages to read clearly so the next person can safely change the remapping logic, with behaviour staying exactly as it is now.

Two near-identical blocks walk every component under fbxToTurnIntoRider with reflection. The first remaps fields and properties whose type derives from Component or Behaviour, plus arrays of such types. The second does the same for GameObject fields, GameObject arrays and GameObject properties. In each block the target is found by name through RRStaticFunctions.FindIndexOfValueInArray against fbxNames, then swapped for the matching entry in fbxTransforms. If the name matches this object's own name, the code falls back to fbxToTurnIntoRider, and that branch is marked //HACK!. Nothing here is broken. The trouble is that every meaningful value has a throwaway name: x is the component, y is the FieldInfo or PropertyInfo, yy is its type, yyy is the array value and yyyy is the element type. Reading a line like yyy.SetValue(fbxTransforms[index].GetComponent(yyyy), i) means counting letters.

The fix is a rename throughout, and nothing else. I'll use component, field or property, fieldType or propertyType, array, and elementType. The y/yy pair stands for a FieldInfo in one loop and a PropertyInfo in the next, so giving them distinct names per loop is actually clearer than reusing one. I could go further and pull the two blocks into a shared helper that takes a type predicate and a resolver, since they differ only in the type test and in how the replacement is fetched. That is a real refactor with a real chance of subtle divergence, though, for example GetComponent(fieldType) versus .gameObject. So I'm keeping this pass purely cosmetic and leaving consolidation for a separate change.

In the later copy-components section there is a System.Object tempObjectHolder that is read once and then passed straight to property.SetValue on the copy. I'll inline it. Evaluation order is unchanged: GetValue still runs on originalComponents[i] before SetValue on copy, and the Animator StartPlayback call before it stays where it is.

Things to be careful about. A new name must not shadow anything already in scope. Inside these loops, objectName and index are declared locally in sibling branches, not at the outer level, and the MonoBehaviour member gameObject is still referenced as before, so naming a local "component" or "field" clashes with nothing I'm aware of. I do want to check whether "array" or "component" collide with any member of PimpedMonoBehaviour. I'll keep the odd details exactly as they are: the double call to field.GetValue(component), the IsSubclassOf checks, and the second block's property fallback, which assigns fbxToTurnIntoRider itself rather than its gameObject. Whether that last one is intended is unclear to me, and it doesn't belong in a rename.

No other files need to change, since everything touched is a local inside these methods and no signatures move.

For verification, the code should compile cleanly, and running the rider maker on a known FBX should produce a rider whose component fields, component arrays, GameObject fields and copied properties point at exactly the same objects as before. A quick way to pin that down is an editor check that builds a rider and asserts, for a handful of known references such as a bone Transform array and a GameObject field, that they resolve to the objects named in fbxNames within the new hierarchy and not to the template's.